The chest popup code has variable names that get in the way of reading it. The counter of cards still to be dealt is called `kerds`, which is unclear. The local that holds the card's Y rotation during the flip is called `_yPos`, which makes it read like a position. Anyone tracing the card-dealing loop or the flip animation has to work out what these values really mean. Please rename them to say what they hold, and update the comments that refer to them. Behaviour must stay exactly the same.

In ChestPopupHandler, the int field `kerds` controls the dealing loop. `SetTotalCardsToReceive` sets it. `ShowCard` checks that it is above zero before assembling and showing a card, and decrements it in the assemble callback. The extra-card path increments it by one so that the following ShowCard call passes the check. When it reaches zero, no card is shown and the extra card offer is made instead. So the value is a count of cards left to deal, and I'll name it `cardsLeftToDeal`. The comments next to the increment and the check mention it by name, so they need the same update or they will point at a name that no longer exists.

In the flip coroutine, `_yPos` holds the result of `GetChestUtils.OutBackCubic` easing from `startRotation` to `endRotation`. It is then written into the Y component of `localEulerAngles`. It is an angle, not a position, so `_yRotation` fits. This matches the cleanup I'm doing elsewhere, for example `_initalPosition` becoming `_initialRotation` in DeckView's cannon coroutines.

I considered a more structural change, such as turning the counter into a property or splitting out the extra-card bump. I'm not doing that. The goal is readability only, and the increment-before-ShowCard trick is already documented in place. Changing control flow would risk behaviour in the dealing loop.

The field is private and the class is partial, so other parts of the partial class may also reference `kerds`. I still need to check those before renaming. The compiler would flag any I miss, since the old name will no longer exist. Nothing serialized should depend on a private non-serialized int, but that is worth a quick look. Existing tests on chest opening should pass unchanged. If any exist, they should confirm that setting N total cards deals exactly N cards and then the extra card. They should also confirm that the extra card path deals one more card. For the flip, the card should still end at 0 degrees Y.